The notification flags enum has no members under the names that the connection code and the shell use when they test flags: IsConfirmable, HasTime, ServerEvent, ClientResponse, Blocking, ForceInfo, RemoteBroadcast and Alart. Those callers need to reach the existing flag values by these names, and every current member and value must stay as it is.

The enum, probably NotificationMessageTypes, defines its flags under transport names: Confirmed, ContainsPublishId, XmlBlobMessage, JsonBlobMessage, BlockingMessage, BroadcastMessage, and combinations such as XmlBlobMessageConfirmedDiscardable, each carrying a ComAliasName. The connection and the shell use role names that the enum lacks. I could rename the members or change every caller. Renaming would break existing users and the COM alias names. Changing every caller still needs a look across the project. So I add aliases: new members that reuse the existing values, which keeps every current member and value as it is.

There are edge cases. IsConfirmable and ForceInfo both equal Confirmed, so ToString or Enum.GetName may return any of the three names for that value. Alart maps to the combined XmlBlobMessageConfirmed, so a HasFlag test on it needs both bits set. The spelling of Alart is unclear, but I keep it because that is the name callers use. A test should check that each alias equals its intended value and that the existing values are unchanged.